Several test classes wrap the shared control lookup, Screen.Get, in private helpers of their own. This file has a one-letter generic F<T>, and another class has a private Field<T> that reflects over fields directly. The same operation therefore goes by different names in different classes, and F<T> tells a reader nothing at a glance. Tests should call the shared lookup by its real name everywhere, so they read consistently and a reader meets the same call in every class. The tests' behaviour and assertions must not change.

In this test class, every control lookup by name goes through a private static helper, `static T F<T>(object o, string name)`. Its body just returns `Screen.Get<T>(o, name)`. It is used all over: the `Period` and `Items` helpers, grid lookups like `gridView1`, `gridView2` and `gridView_SD`, summary checks on `GridColumn.SummaryItem.SummaryValue`, and dialog handling inside `Ui.Answer` callbacks for `dlgGridOptions` and the mail-names dialog. Because the wrapper adds nothing, every call site could name `Screen.Get` directly.

The problem is readability and consistency, not behaviour. A one-letter method name hides what the call does. Other test classes already call `Screen.Get<...>` directly in places, so a reader meets two spellings of the same operation. The price-list tests carry the same `F<T>` wrapper. The print tests have their own `Field<T>`, which reflects over public and non-public instance fields itself instead of using `Screen.Get`. I want one lookup name throughout the suite.

I could rename `F<T>` to something descriptive, or move a single helper into a shared base class. Either would keep a redundant layer. `Screen.Get` is already the shared, descriptively named entry point, so the cleanest result is to delete the wrapper and call it directly. I'll keep `Click` as it is. It is also a thin pass-through to `Screen.Click`, but it shortens the many click calls, and I'm not touching it now. The `Unique`, `Column` and `Period` helpers stay too, because they do real work.

Edge cases are small. Each replacement has to keep the exact generic type argument and control name, including `GridColumn`, `DateEdit`, `ComboBoxEdit`, `CheckEdit`, `SimpleButton` and `RadioGroup`. The lambdas inside `Ui.Answer` capture their dialog parameter (`d` or `f`), and that must stay the argument. Since `F<T>` only forwarded its arguments, nothing about lookup semantics changes.

The `Field<T>` replacement in the print tests is the one spot where behaviour could differ. It looked up fields with public, non-public and instance binding flags, and `Screen.Get` may resolve names differently. I still need to confirm that `Screen.Get` finds `mnuPrintPreview` and `mnuPrintSendMail` on `frmCablanim`. I'll also confirm whether the `BindingFlags` import is still needed there once the helper is gone. In this file it still is, for the reflective `cmdNext_LinkClicked` and `gridView1_DoubleClick` invocations.

While sweeping the suite I'll tidy nearby noise of the same kind. One file has unused `ui` variables in `using (var ui = Ui.Answer(...))` statements whose value is never read, so those become bare `using (Ui.Answer(...))`. Another has a local `BindingFlags` constant named `own`, which I'll rename to `nonPublicInstance` so it says what it holds. No new tests are needed, since this only restructures test code. The check is that the existing suite compiles and every test keeps passing with the same assertions, such as the `-508m` balance and the `300m`/`54m`/`354m`/`118m` summaries. A compile error would flag any missed `F<` call site, which is useful because the helper is deleted outright.